The first-frame flag in the race scene scripts is a bool but is named `g_nInitPlay`. Its `n` prefix marks an integer elsewhere in these classes. The name misleads readers, so the flag should use the boolean prefix the rest of the code uses. It should be named consistently in every scene script.

In this scene, `g_nInitPlay` is a private bool that starts true. On the first Update it guards a one-time block that clears the flag and then calls Create_Cars, Update_Image_PosMap and Touch_Disp_Update, in that order. The surrounding fields follow a Hungarian-style prefix: `g_n` for ints such as `g_nPlayerMoveDir`. Bools elsewhere in the code probably use `b`, as the local `bPlayerGood` in another scene does. So `g_nInitPlay` wrongly suggests an integer counter, even though it is only a one-shot switch.

I am renaming it to `g_bInitPlay` rather than changing its type or moving the setup into Start. The comment says the setup runs once on the first frame and explains why Create_Cars runs first, and I don't want to touch that ordering. The same field exists in the Scence2 through Scence6 scripts, so I rename it there too, keeping the usages identical. Behaviour does not change. Since the field is private, a quick search for any leftover `g_nInitPlay` reference, plus a compile, is the real check. A smoke test should still show the cars, the map markers and the touch controls appearing once, on the first frame.